The web UI test fixtures still rely on the legacy NUnit fixture setup attribute, which newer NUnit versions no longer support. That blocks the test project from moving to a current NUnit. The fixtures should build and run on the newer NUnit, with their once-per-fixture setup unchanged. Unused using directives should also be cleaned up along the way.

RootFolderValidationBoxAlignmentTest marks its Init method with [TestFixtureSetUp], so the Selenium configuration check runs once before the fixture's tests. Newer NUnit dropped that attribute in favour of [OneTimeSetUp]. The behaviour is the same: it runs once per fixture. So this is a straight rename, not a move to [SetUp], which would run the check before every test. Fixtures that use [TestFixtureTearDown] get [OneTimeTearDown] for the same reason. Other fixtures in the project carry the same attribute and need the same edit. Related API drift probably needs a look as well, such as reading the browser name from driver capabilities and a helper's parameter name casing.

In this file I'll also drop the using directives that seem unused: Modules.Designer, Omnibox, WrappedControls.Buttons and Modules.Dialogs. The build will confirm nothing depended on them. A useful check is that the fixture still compiles and Init still runs exactly once before its tests.